Two problems in the runner process manager. Stopping a task whose runner has already exited and released its process can throw instead of quietly finishing. Plain runner log lines sent to the server should carry the masked text the local log keeps, such as "password=***".

When a stop arrives, the manager sets the context to Stopping and then reads `process.HasExited` and `process.Id` before a hard stop calls `_processTreeKiller.KillTreeAsync`. A runner can exit and have its Process released while the task is still in the registry. In that window these members throw InvalidOperationException, so the stop fails for a task that is already gone. I could add more state checks first, but the release can still race with them. So I'm wrapping the whole liveness check and kill in a catch for InvalidOperationException only, and treating it as nothing left to kill. The state still moves to Stopping first, and soft stops still never kill.

In the output loop, plain logs forwarded under `ForwardRunnerLogsToServer` send `parsed.Text ?? ""`, not `line`. The local log probably writes `line`, which I expect is already masked, so I'll forward `line` for the stdout event. Where `line` is masked needs a look. A test should send a payload containing "password=hunter2" and assert that the stdout runner_event message reads "signed in with password=***".